On devices whose locale uses a comma as the decimal mark, saved vector positions stop loading. MyVector3 writes each component with the current culture's decimal mark, which clashes with the comma that separates the components. Reading the text back then splits it into the wrong pieces. Positions need to round-trip whatever locale the player uses, so that saves stay usable across devices and settings.

Today MyVector3.ToString formats x, y and z with "0.###" under the current culture and joins them with commas. TryParse and Parse split on ',' and call float.TryParse and float.Parse, also under the current culture. In a culture whose decimal separator is a comma, 1.5 is written as "1,5". The split then yields too many pieces and the components come apart, so Parse reads the wrong numbers or fails. The existing comments even admit this. The cleanest fix is to pin the number format to the invariant culture on both sides: a point is always the decimal mark, and the comma stays only a separator. I could instead switch to another separator such as ';', but that would still leave the numbers culture-dependent and would probably break text already saved. Formatting with CultureInfo.InvariantCulture and parsing with NumberStyles.Float plus the invariant culture keeps the existing text format for any save written under a point-decimal culture.

Precision stays limited to three decimals, as before, and I update the comments to match. A test should switch CurrentCulture to a culture with a comma decimal separator. It should then write a vector with a negative, fractional component, check that TryParse accepts the text, and check that Parse returns the exact values. It must restore the original culture afterwards.